The public script helpers that open and close the generated Oracle PL/SQL script carry a misspelled name, "Scrtpt", in both methods and in the doc comments that refer to them. Fix the spelling so the API reads correctly and is easier to find, without changing what the generated scripts contain.

In this GeneralScript helper, BeginScrtpt writes the header and the options as comment lines, adds a blank line when there are any, and opens the outer BEGIN block. EndScrtpt steps the indentation back and closes the blocks. The summaries mention each other by the misspelled names too. It is only a typo, but these are public static methods called from the scripter, so the bad spelling spreads to every caller. Other GeneralScript variants in the solution have the same typo, so I fix them together to keep the API consistent.

I rename the methods outright rather than keeping the old names as obsolete forwarders. The callers are inside the solution: the data scripter calls BeginScrtpt and EndScrtpt, and the other GeneralScript variants have callers of their own. I update every call site and every comment that mentions the old names, then search for any leftover "Scrtpt". Signatures and bodies stay the same, so the output does not change. Existing script-generation tests compiling and passing unchanged is enough.